Some of the end-to-end tests for the shop, the daily login reward and the roulette skip what the player actually does. They call shop and UI methods directly, or load popups by hand. A broken button, a missing screen or a wrong navigation path could therefore slip through while the tests still pass. These tests should play the flows the way a player does: start the game, press the same buttons in the same order, and check what appears on screen. The existing guarantees on rubies, attendance day, mailed reward and the roulette prize must still hold.

Right now `PaidOrderIsDeliveredOnce` signs in through `SignIn`, initialises `PlatformManager` itself, and calls `ShopManager.ReqBuyShopItem` with `ShopDataID.OHInappCashSet120`. The charge shop screen is never opened. `LoginRewardIsGivenOnceADay` loads a `VillageUI` through `UIManager.LoadUI` and calls `OnClickLoginReward` on that instance twice. It then looks up `LoginRewardUI` with `FindObjectOfType`. `RouletteSpinsFreeOnceThenWantsATicket` loads `RouletteEventPopupUI` directly, twice, and calls `OnClickRouletteStart` on each instance. Each test checks server and player state, but none of them proves that the player can get there: that the wealth bar opens the charge shop, that the shop's buy button leads to the confirm dialog, or that the village's event icon opens the roulette.

I'll move these tests onto the `PlayerSession` driver, which the event tests also use. Each test begins with `PlayerSession.StartGame` and a named account ("metabuyer"/"Buyer", "metaattender"/"Attender"). The presses go through `PlayerSession.Run("press <UI> <handler>")`, and screens are checked with `PlayerSession.Found`. The game start probably covers the platform initialisation the old test did by hand, which still needs a look. Calling handlers on hand-loaded instances would keep the tests shorter. But it is exactly what lets a dead button or a wrong screen go unnoticed, so I'd rather route every step through the session.

For the paid order, the path is `WealthInfoUI.OnClickChargetCash`, then `ShopItemListBoxUI.OnClickBtnBuy`, then `ShopBuyItemInfoUI.OnClickBtnBuy`. The test still waits for `PkResRecvBillingItem` to succeed. The cash must rise by the `ProductSet01itemNum` of `ShopProductID.ProductCashSet1`. One assumption needs checking: the first buy button in that list should be the product the assertion reads, or the product amount won't match. The second claim stays a direct `ReqBillingItem(order.OrderId)` call. A player has no button for re-claiming an old order, and the point of that step is that the server refuses it and the cash doesn't move. I'll rename the test to `PaidOrderOfTheChargeShopIsDeliveredOnce` so the name says which flow it plays.

For the login reward there is an edge case. After the first press, `LoginRewardUI` is open. A real player has to close it before tapping the village button again. So the second attempt presses `LoginRewardUI DestroyUI` first, and only then `VillageUI OnClickLoginReward`. The test still expects `IsRecvAttendanceReward` to be false and the attendance day to stay at day + 1. The existing check is kept: the day's `DailyRewardDataList` row arrives by mail under the server state lock. The name becomes `LoginRewardIsGivenOnceADayAndMailsTheDaysReward`, since that check is part of what it covers.

The roulette test belongs with the event tests, because reaching it means pressing its event icon. I'll remove it here and rebuild it there. In the new version the player taps the village icons for the panel, Halloween shop, equipment package and roulette events. It checks the roulette's end time against the server's event under the lock. It compares both the item type and the amount with the table's slot. Before trying again, it waits for `CommonItemInfoUI` to appear and closes it. Only then is the paid spin refused with `NOT_ENOUGH_ITEM`.

What the tests must pin down: the rubies are delivered exactly once per order, and claiming the same order again fails with the balance unchanged. The attendance reward can be taken once per day, it shows `LoginRewardUI`, and it mails that day's row. The roulette's first spin is free and pays the slot from the table. The next spin without a ticket is refused and gold plus cash stay the same.